The swoop timing in the vulture script keeps the player's sampled x positions in fields named StartT and EndT. The names read like times, which makes the speed and lead-time arithmetic confusing to follow. The fields should be renamed to say what they hold, without changing any behaviour.

Swoop records the player's x position, waits 0.1 seconds, and records it again. It estimates speed from the difference, multiplied by 10. It then works out how long the player needs to reach the vulture's x, and subtracts one second of lead time. The two samples live in private fields called StartT and EndT. With a T suffix they look like timestamps, and a reader could take the subtraction for an elapsed time and the factor of 10 for something else. Naming them PlayerStartX and PlayerEndX says whose x coordinate each one is. I'm keeping them as fields rather than making them locals, because other parts of the class may read them; that still needs a look.

This is a rename only. The Speed != 0 guard, the TimeLeft formula and the minus one stay exactly as they are. I need to update every reference, including any outside these lines. The fields are private, so a project-wide search for StartT and EndT should settle it. Behaviour is unchanged, so a test would just confirm that TimeLeft comes out the same for a moving player and for a stationary one.